The click handlers for the part and sheet grids have names that don't match what they do. "Export", "Print" and "Preview" handlers actually insert, delete and clear rows. Rename them so each name says what it does, which keeps the form code readable and reduces wiring mistakes.

Each handler here is a one-liner that calls InsertGridRow, DeleteGridRow or ResetGridRows on either sourceGrid or InfoGrid. Their names suggest exporting, printing and previewing the main and detail grids instead. That mismatch probably comes from buttons being repurposed without renaming. I'll name each handler after its action and its grid: Insert, Delete or Clear, applied to Part rows for sourceGrid and Sheet rows for InfoGrid. Other handlers nearby get the same treatment, such as the Input row handlers and the sheet stock dialog. The bodies stay untouched, so behaviour doesn't change.

This only works if every place that subscribes these handlers is updated too. That is most likely the designer file's event wiring, and maybe toolbar or menu setup. That code still needs a look so no old name is left dangling. A successful build catches missed references. A quick manual check should then confirm that each button still inserts, deletes or clears rows in the intended grid.